The expression parser's visitor does not line up with the token types the generated parser exposes. Its operator and literal switches refer to token names that the grammar does not produce, so expressions do not get built. Every part of the language is affected: arithmetic, comparisons, shifts, unary operators and the integer, float, string, datetime, timespan and boolean literals. I want the visitor to use the grammar's real token types so that something like "1 <> 2 and 2 >= 2" or "#2020-01-01# + TimeSpanFromDays(1.5)" parses and evaluates. The new TimeSpan and string operations and their tests depend on this.

The visitor checks `context.op.Type` or `context.val.Type` against constants on `MathExpressionParser` and then calls `_factory.CreateBinaryExpression` or the matching unary or constant factory. Each operator case other than unary plus is wrapped in a try/catch that reports through `HandleError`. The case labels are PascalCase names: `Equal`, `Unequal`, `NotEqual`, `Less`, `LessEqual`, `ShiftLeft`, `Add`, `Sub`, `Mul`, `Rem`, `LogicalNot`, `BitwiseNot`, `Integer`, `True` and so on. The same literal visitor also calls `context.INTEGER()`, `context.FLOAT()`, `context.STRING()`, `context.DATETIME()` and `context.TIMESPAN()`. Those are the generated accessors for lexer tokens, and their uppercase names tell me how the grammar names its tokens. The case labels do not follow that naming, so they probably do not match the generated token-type constants at all.

The cause is a naming mismatch between the visitor and the grammar, not a logic error. The fix is to relabel each case with the grammar's token name: `EQUAL`, `NOTEQUAL` and `NOTEQUAL2`, `LESSER`, `LESSEROREQUAL`, `GREATER`, `GREATEROREQUAL`, `LEFTSHIFT`, `RIGHTSHIFT`, `PLUS`, `MINUS`, `MUL`, `DIV`, `REM`, `NOT`, `BITWISENOT`, and then `INTEGER`, `FLOAT`, `STRING`, `DATETIME`, `TIMESPAN`, `TRUE`, `FALSE` for literals. The bodies stay as they are. Each label still maps to the same `BinaryOperatorType` or constant path and keeps its error message.

I considered two other routes. One is to rename the tokens in the grammar to the PascalCase forms. That would also rename the generated accessors that the literal visitor already calls, and probably other rule references I would have to check, so the change would spread. The other is a set of PascalCase alias constants. That adds a second naming layer that can drift from the grammar again. Following the grammar's own names keeps the visitor a direct reflection of what ANTLR generates.

There are a few cases to get right. The grammar has two distinct not-equal tokens, `NOTEQUAL` and `NOTEQUAL2`, and both must fall through to `BinaryOperatorType.NotEqual`. Which surface spelling ("!=" or "<>") belongs to which token I should confirm in the grammar, but the mapping is the same either way. `PLUS` and `MINUS` are used twice. In the additive visitor they mean addition and subtraction. In the unary visitor `MINUS` builds a negation, and `PLUS` returns the operand unchanged without building a node. Both visitors need the same renamed constants, or unary minus in "-2 * 3" will stop working. Logical NOT should cover whatever spellings the grammar folds into `NOT`, probably both "!" and "not"; that needs a look at the grammar.

Other spots to check: any other visitor methods outside these switches that compare against token types, such as logical and/or, bitwise and/or/xor, or the conditional operator, should be searched for leftover PascalCase names. The generated parser should be rebuilt so the constants exist. The TimeSpan and string operation classes plug into the factory and need no changes here, but they only become reachable once parsing works.

Tests should pin the behaviour end to end through `MathExpression`. Precedence and left associativity matter: "1 + 2 * 3" gives 7 and "10 - 4 - 3" gives 3. Unary minus should be covered, as in "-2 * 3". Both not-equal spellings should be tested, including "<>", along with every relational operator. Each literal kind should evaluate to the right type, including a datetime compared with `>` and a timespan literal. Shift operators deserve a case, and so does unary plus leaving its operand untouched.